The My Events week view has several faults. When two parties share a day and hour, the next party at that hour on a following day goes missing. Durations that are not a whole number of minutes are cut short. A row can land on an occupied day. A week loaded on the retry after a failed fetch still shows a connection error later. Reopening a note view places its row differently. All of these should behave correctly.

In the party loop, when MultipleParties has more than one entry, the processed parties are removed from the list being indexed. The next party then slides into index d, and the loop's increment skips it, which is why the Monday party vanishes. Stepping d back by one in that case fixes this. I tie the step-back to MultipleParties.Count > 1 because that is probably the only case that removes entries; when the count is one, nothing shifts. The note's duration is computed as newParty.Duration / 60 with integer division, which truncates. I round up with Math.Ceiling instead, so a partial minute still counts. When looking for an existing row at the same hour, the code calls IsDayFree on thisFieldButton rather than on the candidate newFieldButton, so it checks the wrong row. It should check the candidate.

PartyReady stops the Reconnect coroutine but leaves TimeOut running. After a retry succeeds, the stale timeout can still fire and show the error overlay, so I stop TimeOut there too. When a note view is destroyed, NoteFieldButtons keeps its entries, so the next open adds rows on top of the old ones. Clearing it on removal fixes that.

Tests should pin down three things. All three notes appear in the two-same-hour-plus-Monday case. The last row's position is the same when a note view is reopened. No error overlay appears well after a successful retry. A duration check would also be worth adding.